When saved item data is loaded, the second field of each entry is split and then redundantly converted to a string with `.ToString()` before being split again. Drop this pointless conversion so the loading code reads clearly, with no change to how items load.

In the loading loop of ItemsControl, each entry in individualIdText is split on ControlBD.instance.separadorNormal. The first part is cleaned by UpdaterBD.instance.LimpiarIDUnico to give the item index. The second part is split on ControlBD.instance.sepD to give datos, where datos[0] is the count and datos[1] the equipped flag. Split already returns a string array, so element [1] is already a string, and calling ToString() on it just returns the same value. That call does nothing except add noise and a wasted method call. It also makes a reader wonder whether the element is some other type.

I am removing only that call. Behaviour stays the same: the same substring is split the same way, and the parsing of datos[0] into items[idItem].cantidad is unchanged. The entry is still split twice on separadorNormal. I could cache that split in a local variable, but I am leaving it alone to keep this change minimal. Nothing else needs to change. A simple load round-trip, checking that count and equipped state come back unchanged, is enough to confirm it.